GetVertexAttribs in the Elements wrapper still returns the node-list type from the Misc namespace. The node list now lives directly under CYNOVIA.Inventor, alongside SoPath and SoPathList. This method should return and build that type, so callers get one consistent node-list class and the bindings compile.

Right now GetVertexAttribs declares its return value, its local temporary and its constructed object as CYNOVIA.Inventor.Misc.SoNodeList. Inside the constructor mutex it calls Module1.afnw on the state's unmanaged handle, gets back a native SoNodeList pointer, creates a new managed list and calls CopyFrom on that pointer. The node list has moved to the CYNOVIA.Inventor namespace, alongside SoPath, SoPathList and PanObjectManager. That move is probably why Misc.SoNodeList no longer resolves, or at least why it is not the type the rest of the bindings use.

The fix is only to fully qualify the four references as CYNOVIA.Inventor.SoNodeList. The native call, the locking and the CopyFrom(void*) step stay as they are. The new class's CopyFrom(void*) treats a null pointer as an empty list, so a null result from afnw still gives an empty list rather than a crash. A using directive would be shorter, but it risks ambiguity while other Misc types remain in scope, so I keep the fully qualified names. Other callers of the old type still need a check. A test should confirm that the method returns CYNOVIA.Inventor.SoNodeList filled with the wrapped SoNode instances.